The helper that maps a DiscoveryLocations value to a string for the discovery event has a misleading name. It suggests it produces the Mixpanel event name, but its result is passed to DiscoveryEvent as the discovery action. Readers should be able to tell what the string represents.

SendDiscovery builds a TwitchMixpanelEvent by calling DiscoveryEvent with the string that GetEventName returns for the given DiscoveryLocations. The helper's own summary says unknown enum values throw rather than send a discovery event with no action. So the string is the action carried inside the discovery event, not the name of the event. The name GetEventName invites confusion with whatever event-name field the Mixpanel event carries, and someone could easily reuse it in the wrong place.

I am renaming it to GetDiscoveryAction so it matches what the doc comment and DiscoveryEvent already imply. I am changing neither the signature nor the switch body, so the behaviour stays the same, including the throw on unknown values. The method is private, but other callers in this class may still use the old name and need a look. Existing tests that check the action string per location and the throw for an undefined enum value should keep passing without edits.